Several presentation surfaces size their static scratch point buffers with a hard-coded 96. Nothing ties that number to the capacity the drawing layer actually supports, so the two can drift apart. The buffers should follow the drawing layer's own point limit.

In this file, the plate-like base class keeps three shared static scratch arrays, Shape, Part and Part2, each sized at a literal 96. A list-item surface further down keeps one more, Inside, also 96. They are static on purpose, because many of these surfaces are drawn in one frame. The size is a bare number, though, with no tie to how many points Ink can take for a path. If Ink's limit ever changes, these buffers silently become too small, or larger than they need to be. I size all four from Ink.MaxPoints so there is one source of truth. I keep them static and shared rather than moving to per-instance or pooled buffers, since the comments say that sharing is the point.

The map painter has its own Points, Clipped and Swap buffers, so it gets the same treatment. Its magic numbers for pillar count and enemy types get named too. I need to confirm that Ink.MaxPoints is a compile-time or static-readonly value usable in these initializers, and I need to check the static initialization order. A test should assert that each buffer's length equals Ink.MaxPoints.